Deleting old protocol records after archiving fails when the client runs under Mono. Mono has no OleDb, yet the delete step still builds its date-window and protocol-class parameters as OleDb parameters. Protocol cleanup should work on Mono as it does on Windows. It should remove exactly the window that was archived: from the begin date through the end date plus one day.

Today the delete branch, which runs for every module except PreviewData, builds a three-element IDbDataParameter array with System.Data.OleDb.OleDbParameter. The array holds the protocol class i, RemoveBeginDate and RemoveEndDate.AddDays(1), and it is handed to DeleteProtocolArchive together with the positional "?" DELETE statement. Under Mono there is no OleDb, so constructing those parameters breaks. They are only carried to the server anyway, so the client does not need a provider-specific type. The product already has its own Garvefen.FM.Common.DbParameterDescriptor, and I use it here.

The file is also getting an alias that maps OleDbParameter to DbParameterDescriptor. I still write the full type name at these three spots, because they were fully qualified against System.Data.OleDb and the alias would not catch them. Names, order and values stay the same, including the extra day on the end bound, so the deleted window still matches the archived one. I probably need to check that DbParameterDescriptor implements IDbDataParameter so it fits the array. I should also check that the server resolves positional parameters in order. A test should archive and delete a period and confirm that only those rows, end day included, disappear.